The File menu in the LT-8NS1 parent window is mostly unimplemented. Open, the toolbar Open button, Save As, the four recent-file entries, "reconstruct graph views", and "show path in title" all throw NotImplementedException. A user cannot open an existing LT-200S data file (*.ls8), save a copy under a new name, or reopen recent files. The two option toggles are not remembered between runs. The menu should work fully. Opened files should go into a four-entry history kept across sessions. The toggles should persist. Opening a file should restore its saved views when the user wants that.

Every File-menu handler in the parent form is a stub that throws. The only document-related logic that exists today is in FormClosing. It returns early while the logger runs (main_sffg[120]). If docdis_int[203] is 1, it writes doc_arrayl3 and doc_arrayl4 back through ALWrite, clears the flag, and then closes communications. The constructor creates the memo directory and sets the initial menu and toolbar state, but it never reads the saved option checkboxes and never fills in the recent-file items.

Opening a document has to flush any changed marks before the arrays are reloaded, the same way closing does. So I'll move that flag check into a small DocMarkSave helper and call it from FormClosing, from the open path, and from save-as. The open routine does these steps in order. It closes every MDI child and saves the marks. It sets Docum_savnam and calls FReadd. On a negative result it reports that the file cannot be opened and resets to the no-document menu state. Otherwise it clears and reloads all five doc_arrayl lists via ALRead, remembers the directory in the registry so the next dialog starts there, runs InitDocmSet, records the file in the history, and switches the menu to state 1. The Open handler, the toolbar button and the four recent items all route through this one routine, so the behaviour cannot diverge.

For view reconstruction I'll look for sibling files named after the document with a "_dis" suffix, a kind digit and an item number. I parse the kind and item from the name and reopen each one. Sorting the list keeps the order stable. The Directory.GetFiles pattern "_dis?_*" assumes one kind digit. I'm relying on the kind being 0 (text) or 2 (graph), and on the item part being purely numeric. A stray file that matches the pattern would make int.Parse throw, which is worth remembering. When reconstruction is off, I open a single graph view with display settings from the document. If the document has none stored, the registry defaults are used; DocdispGrafDef wraps that fallback. idiscoun[1] and [2] are reset on open and then raised to the largest item opened, so new views don't collide with restored ones.

Save As copies rather than rewrites. I count data segments by probing GetFilDD(0, iseg). Then I build the list of source paths (five GetFilPTM files plus both DD files per segment), switch Docum_savnam and build the same list again for the destinations. Sources that are missing cause the matching destination to be deleted, so no stale data survives. On an exception I restore the old name. Choosing the same name does nothing.

The history keeps at most four entries. The new name goes first, followed by the ReFiNam1..4 registry values, skipping blanks and duplicates of the new name. All four slots are written back, and each menu item's Tag, Text with its "&n" accelerator, and Visible are updated. Passing "" only loads the list, which is what the constructor needs. The two option toggles flip their Checked state and persist it as 0/1 under MainL8S. The title-path toggle also refreshes the caption through main_setEndSet. I still need to check that main_setEndSet actually honours graTitlePMenuI.

A test should pin down several things. Opening a valid file loads all five arrays and shows one graph view when reconstruction is off. A bad file leaves no document open. Reopening a file moves it to the top of the history without duplicating it. The list never exceeds four entries, and both toggles survive a restart. Save As should produce a complete copy, and pending mark changes should be written before a switch.